The TimeText clock label depends on a shared Config class for the seconds-per-minute value it uses to schedule its next refresh. It should work without that dependency, so it can compile and run on its own, while still refreshing at each minute boundary.

At present TimeText formats timeStamp as hours and minutes with LocalizeTime.TimeFormatHM. It then asks the ScheduledDispatcher singleton to call RefreshText again after Config.MINUTE_AS_SEC - timeStamp % Config.MINUTE_AS_SEC seconds, which is the time left until the next whole minute. The only thing it takes from Config is that one number. The class should not need Config for a value as fixed as 60 seconds in a minute, so I'll give TimeText its own private const long MINUTE_AS_SEC = 60 and use it in the same expression. The scheduling logic does not change.

The value has to stay a long. timeStamp is a long, so the modulo keeps its type, and Dispatch takes a double delay, which a long converts to without a cast. Some edge cases stay as they are. When timeStamp falls exactly on a minute, the delay is a full 60 seconds, not zero. Handlers still go to the dispatcher with this as the target. Other uses of Config.MINUTE_AS_SEC elsewhere in the project probably need a separate look. A test should check that the delay is 60 minus the remainder, for example 60 at a minute boundary and 1 just before one, and that the refresh runs again after each minute.